The camera event forwarding code is cluttered and unclear. Its switch-change handler names its state argument "Changes", which suggests a count or delta rather than the new switch state. Several handlers end in empty else-return branches that add nothing. The code should read plainly while behaving the same.

SwitchChange today takes an int called Changes and passes it straight to m_SwitchChangeDelegate when that delegate is set. From the name a reader can't tell what the number means. It is probably the camera's new switch state rather than a count, so I'll name it lNewSwitchState. That only renames the parameter. The int type and the position stay, and callers pass it positionally, so nothing else breaks. Both SwitchChange and FrameAvailable also end with an else { return; } after the null check. Those methods return void, so the branch does nothing, and I'm dropping it rather than rewriting the checks some other way.

The device arrival and removal handlers have the same dead else branch, so I'm cleaning those up too. While I'm there, the Init methods give their connection-point local a clearer name, drop its null initializer (an out argument doesn't need one), and stop casting to a type it already has. No behaviour changes. A test only needs to confirm that each delegate gets the same arguments, and that a null delegate is still a silent no-op.